Wall detection for the player breaks whenever the player's transform is rotated or scaled. The code decides whether a collision contact is a left or right wall by checking how far it lies to either side of the player, but that offset is measured in the player's local space. When the player turns or is scaled, a plain floor contact can register as a wall, and real walls can be missed or put on the wrong side. Contacts should be sorted as left or right walls by where they lie along the world x axis relative to the player's position, whatever the player's orientation or scale.

In both collision handlers in PlayerMovement, each contact point is turned into the player's local space with transform.InverseTransformPoint, and its local x is compared against -0.2 and 0.2. A contact beyond -0.2 sets wall_left and nudges the player 0.005 in +x. A contact beyond 0.2 sets wall_right and nudges the player 0.005 in -x. In the first handler, the vertical velocity from before the collision is also restored. The nudges act in world x on transform.position, but the test that triggers them uses local x. So as soon as the transform is rotated (for example the player flipped to face the other way), or scaled, the two disagree. A flip about y mirrors local x, so a wall on the world left is read as right, and the nudge then pushes the player into it. Scaling stretches the 0.2 threshold in a non-obvious way.

The fix is to compute the offset in world space: contactPoint.point.x minus transform.position.x, compared against the same ±0.2 thresholds. One could instead flatten only the rotation, or divide by lossyScale, but that still couples the check to the transform. The push and the wall_left and wall_right flags are defined in world x, so a direct world-x difference matches them exactly. I'll apply this in both handlers so they stay consistent, and update the summary comment to say "along x" rather than "local centre". The comment still says walls are only detected with a CapsuleCollider, which stays true.

Edge case: with no rotation and unit scale, the result is unchanged. A test should place a player rotated 180° about y and check that a contact at world x − 0.3 sets wall_left. It should also check that a scaled player with a floor contact directly below sets neither flag.